The launch tests seed the player-prefs file by passing a callback that writes tab-separated text by hand. The test host's start call is being reworked to take prefs as plain text and the language as a named argument. The Korean later-launch test needs to follow that new form so it keeps running and stays short to read.

Right now LaterLaunchKeepsTicketsAndPaidAdsOffInKorean calls TestHost.Start with the scene, the language passed by position, and a lambda that writes "FIRST_START\ti\t100\n…" into the prefs path with File.WriteAllText. TestHost.Start's signature is changing to (scene, prefs, serverCsv, language). The string prefs argument swaps spaces for tabs, adds a trailing newline and writes playerprefs.txt itself. Language moves behind the string arguments, so the old positional call no longer fits and the lambda has nowhere to go. I pass the same three entries as space-separated lines, without the trailing newline, and name language: SystemLanguage.Korean. With the lambda gone, File is no longer used in this file, so I drop the System.IO using.

The values have no spaces, so the space-to-tab swap gives the same file text as before. The assertions stay as they are. TIMEITEM should read 2, LANGUAGE_TYPE should be Korean, and no SetUpAd call should appear. Start now also resets statics and starts a score server, which probably does not affect these checks, but the test run should confirm that.